Deleting a sales or purchase correction should also remove the cash and stock documents it created, the same way other document types are cleaned up. Otherwise orphaned KP/KW and warehouse documents are left behind. Settling a purchase correction from the corrections grid must keep working afterwards.

When a purchase correction is settled here, the handler takes the selected row id from gridKorekty.CurrentRowId. It loads the correction through the unqualified DatabaseObjectProvider.Korekty.KorektaZakupu.WczytajKorekte. It then compares absolute amounts and uses the sign of the gross value to pick the cash document type. To let the correction registers delete their linked documents by name, I am adding KorektaSprzedazy and KorektaZakupu to the document-type enum as aliases of the existing correction invoice values. The aliases share values with those members, so comparisons by value are unaffected, but looking up a name by value may now return either name. Other files change alongside this, and I expect the bare name DatabaseObjectProvider, or the KorektaZakupu segment after it, probably no longer resolves cleanly from this namespace.

I will write the provider's full path, DatabaseLibraries.DatabaseObjectProvider, instead of renaming the new enum members or adding a using alias. The register code depends on those names, and qualifying the one call changes nothing about what it loads. The rest of this file still needs a check for other unqualified uses. A test should settle a purchase correction with negative gross, for example -250 with -100 paid. It should confirm the correction still loads, that 150 is left due, and that a KP document is proposed.